Issuing goods from stock for a line of an issued invoice has no test. This is what the invoice editor does on save. Three things are easy to break without anyone noticing. The stock card must drop by the line's quantity. The line must keep a link to its issue document so it cannot be issued a second time. A request for more than is in stock must be refused. Please add a regression test that pins all three down so stock balances stay trustworthy.

The stock service already offers SkladSluzba.VyskladnitPolozkuVydaneFaktury, and SkladSluzba.NaskladnitPolozky already handles receiving. Neither path is covered where it meets invoice lines. The issue call takes the date, the customer name, the document number, the invoice id, the line id, the card id, the quantity and the unit price. From these it should lower MnozstviSkladem and set VydejkaDokladId on the invoice line. I don't need to touch any production code. I only need a test that shows the current behaviour holds.

I'll build the scenario from real calls rather than seeding rows by hand. The year-2026 agenda settings are created only if they are missing, because numbering the stock documents probably depends on them. Then I receive 5 units of a new card "CERP" at 1000. I create an invoice with TestovaciDatabaze.PridatFakturu and issue its first line as the editor would. I assert on a fresh read after db.ChangeTracker.Clear(), so the result comes from the database and not from tracked entities. The card should fall to 3, which suggests the helper's first line has a quantity of 2, and the line should carry a non-null VydejkaDokladId.

Two edge cases go in the same test. The first is issuing the same line again, this time with a different price, which should throw InvalidOperationException because the line is already linked to an issue document. The second is issuing the second invoice line for 10 units when only 3 remain, which should also throw InvalidOperationException. I clear the change tracker before the second failing call. That way any state left over from the first exception can't affect the result, and the refusal clearly comes from the stock check.